The test for returning after time away checks the pet through a preferences dump and an internal heart-coordinate value. That says little about what a player would actually see. The restored room should also bring back unlocked items. The test should confirm that a saved unlocked item appears in the room and that the pet is active and placed where expected. It should do this with observable scene state, not raw prefs keys.

J03_TheRoomIsRestoredWithTrashForTimeAway saves coins, a LastTime an hour back, a trash list and a gift list. It plays once, checks the coin text and counts five Trash clones, then plays again and compares the trash count. Right now the second play runs "prefs" and asserts on "Pet(Clone) [AnimalBehaviour" and "PinkyHeartx = 3.00". That couples the test to a stored key name rather than to the scene the player comes back to. It also never touches unlocked items, even though restoring the room should include them.

I'll add "ItemUnlocked1":1 to the saved data. The second play will run "dump" followed by "dump Pet(Clone)" instead of "prefs". Then I'll assert that the dump contains an "  Item1 []" line, which probably means the unlocked item object is present. I'll also assert that the pet dump reports active=True, tag=Animal and a position starting at x 3.00. That keeps the x value the old prefs check pinned, but now checks it on the live object. I'll match only the prefix of the position, since y and z may vary. The trash count comparison between the two plays stays the same. I still need to check that the dump format actually prints a two-space indent before "Item1" for a child object.